When Stevo's health falls into the 25–50 band, the health bar colour is offset wrongly. At 30 health it shows pure orange, as though it sat at the bottom of the band. The blend should track the band's real lower edge of 25, so the colour changes smoothly and consistently as health drops.

In the `currenthealth >= 25` branch, the `Color.Lerp` between orange (1, 0.65, 0.016) and yellow (0.9, 0.95, 0.016) uses `(currenthealth / maxhealth) - 0.3f` scaled by 3.33. The band starts at 25, so the 0.3 offset is off by 0.05. Everything from 25 up to 30 clamps to full orange, and the rest of the band is shifted. The `>= 75` branch subtracts 0.75, its own lower bound. This branch should follow that pattern and subtract 0.25. The comment above the chain points out the 0.3 quirk, so once the offset is fixed I'll drop that sentence and keep the note about thresholds only matching when maxhealth is 100.

The health test needs updating. It damages by 70, which leaves 30 health in the test's setup, and it currently asserts pure orange (r 1, g 0.65). With the new offset, the fraction 0.3 minus 0.25 is 0.05, times 3.33 is about 0.1665. That gives r ≈ 0.983 and g ≈ 0.7. The test should assert those to three decimals. The vibration assertion stays as it is.